In BarQuest, the local that holds the quest's progress fraction is named valueTempo. The name doesn't say what the value is, so the fill and state logic are harder to read. Rename it to something descriptive. This is a pure readability cleanup and must not change behaviour.

BarQuest takes the user's progress and the quest's data.target and divides them as floats. It stores the result in valueTempo. That value drives two things: the bar fill, through Mathf.Clamp01, and the three-state check, where reaching at least 1f means the target is met and then data.isClaim decides between "Complete" and showing the button. "Tempo" says nothing about its role. I'll rename it to progressRatio. The name describes the unclamped ratio, which matters because the state check compares the raw value, not the clamped fill.

Only the local changes. The division, the clamp, the "userProcess/maxProcess" text, the sprite and colour assignments and the comparison all stay as they are. A quick check should confirm the same outputs as before: progress 3 of 5 gives fill 0.6, progress 7 of 5 gives a full bar and "7/5", and the claim states behave the same. Other UI scripts are getting similar renames in the same pass.